The database-upgrade code in DatabaseFactory runs SQL through several differently named helpers that do the same jobs, such as OpenReader versus CreateReader and RunCommand versus ExecuteSql versus ExecuteQuery. That makes the code hard to read and maintain. Each kind of operation should go through one consistently named helper across all partial files.

In this file, one upgrade case opens a reader with OpenReader and runs each row's first column as a command through RunCommand. After the loop it sets the final query, and later it runs that query through RunCommand when ProductCategories.Compare finds it greater than Produce. Other partial files of DatabaseFactory use ExecuteSql, ExecuteQuery and RunCommand for commands, CreateReader for readers, and GetScalarValue, GetScalarNumber and GetStringValue for scalars. I am standardizing on ExecuteCommand, GetDataReader, ExecuteScalarNumber and ExecuteScalarText.

Here it is a pure rename of the call sites. The order of per-row commands before the final query and the Compare guard stay as they are. ExecuteRelationCommand uses the return value as an int, so ExecuteCommand probably needs to return int. I still need to check that the old helpers behave the same before I drop them, especially around error handling and the InShowError flag. I also need to find every remaining caller in the files I have not opened yet. A test should confirm that the reader-driven commands still run in row order before the final query.